Several UI scripts put a one-use temporary variable in front of each assignment. Examples are the sprite built from a cached icon texture and the DateTime built only to format a timer. The extra locals add noise without meaning. Inline them so the code reads more directly, keeping behaviour exactly as it is.

The icon setup in this file loads a cached texture named "icon_" + Id + ".png". When the texture is non-null it builds a Sprite into a local spr and then assigns that to Icon.sprite. The timer display builds ts_log_real from ts.Ticks only to format the minutes and seconds with "\\:mm\\:ss". The hours still come from ts.TotalHours as "00". Neither local is used again, so I can assign the Sprite.Create result straight to Icon.sprite and format new DateTime(ts.Ticks) inline. The same pattern appears in the other scripts being tidied, and those get the same treatment.

This is a pure refactor, so the conditions must stay exactly as they are: the tex != null guard, and ts_log != null with ts_s > 0. The Rect, pivot and 100 pixels-per-unit arguments also stay the same. The existing comment about whole hours not wrapping still holds. A test should check that the icon sprite is still set from the texture and that a span of 24 hours or more still formats with the full hour count.